The explore info content and other item views check item types through ItemManager.Type names that don't match the type table the item data uses (Weapon, Suite, Item, Prepare, Pet, Bottom). Material items need to get the item atlas and `item_` sprite, and clothing items need the `inven_` sprite. Icons should resolve correctly everywhere.

In PlayScene_ExploreInfoContent, for each id the code fetches ItemData. It gives the item atlas and an `item_` sprite only when m_iType equals Type.Weapon. Otherwise it uses the inventory atlas and picks `inven_` for Type.Suite and `inven_mask_` for Type.Mask. The ItemManager.Type enum now names its values after the real m_iType table: Material is 1, Suit is 2, Mask is 3, Bot is 4, then ProductPrint, Potion and Box. So Weapon and Suite no longer map to that table. My fix is to compare against Type.Material and Type.Suit. That keeps the atlas and prefix pairing intact. I won't compare against raw integers, because the enum is the single source of truth.

The same renames are needed in PlayScene_ItemContent, LobbyScene_UnlockFloorItemContent, LobbyScene_StorageContent (Item, Prepare and Pet become Material, Suit and Bot) and ItemObj (Bottom becomes Bot). Any other users of the old names probably need a look too. A test should check two things. A type-1 item should get the thumbnail atlas and `item_` prefix. A type-2 item should get the inventory atlas and `inven_` prefix.